The test classes for the master screens each carry their own copies of the same UI plumbing. That plumbing finds controls by name, clicks toolbar buttons, picks combo values, selects grid rows, reads a form's error provider and runs SQL through the data layer. MasterFormsTests even borrows sign-in and menu helpers from MasterJobTests, so one test class depends on another. The copies are starting to drift apart. I want these tests to share one set of helpers kept with the sign-in setup. I also want them to call clsDataStore.Access directly rather than through reflection, so the suites are easier to keep consistent and to extend.

Right now MasterFormsTests has private helpers of its own: Stamp, Find, Box, Combo, PickValue, Press, and a SelectGridRow that loops over the grid and invokes the `_CellClick` handler through reflection. It also has Execute, which looks up `EQMS.clsDataStore+Access` by name and invokes GetSingleValue, InsertStatement, UpdateStatement or DeleteStatement by reflection, plus Scalar and Insert wrappers on top of Execute. For sign-in and menu navigation it calls MasterJobTests.OpenMain, MasterJobTests.Open and MasterJobTests.Forget. EnquiryDialogsTests and MasterJobTests have similar helpers of their own. That is the duplication I want gone, and I also want no test class reaching into another.

The TestSetup module is the natural home, since it already owns SignIn, OpenMainWindow and RunOnUiThread. I'm moving the shared helpers there, and its header comment will say so: opening screens from the menus, pressing buttons, reading rows. OpenMainWindow already cleans up disposed single-instance forms before it signs in. That cleanup becomes a shared Forget, so the tests can call Forget() themselves after closing a form. I'm also letting SignIn and OpenMainWindow take an optional Login and Password. Because of that, the success check can no longer be `gl_EmpID <> 1`. It becomes "a notice appeared".

I'm dropping the reflection around the data layer. The EQMS import is already used elsewhere, and EnquiryDialogsTests already names clsDataStore.Access in its header as the way rows are made. So MasterFormsTests can call clsDataStore.Access.DeleteStatement and UpdateStatement directly, and Scalar and Insert come from the shared module. Direct calls fail at compile time instead of at run time when a member is renamed, which is the main gain over Execute. Once Execute is gone and ErrorOf and SelectGridRow use the shared helpers, the file no longer needs System.Reflection or System.Threading.

A few helpers stay local because only this class uses them: FromMenu, Master, Check, Radio and Covered. ErrorOf now reads the errProvider through a shared Field helper instead of its own GetProperty call. That helper has to find the member wherever the form exposes it, property or field, public or not. I need to check that before relying on it, because the old code used GetProperty. SelectGridRow turns into a thin wrapper over a shared ClickRow that takes the grid, the handler name and the id. The old id was a Long and ClickRow takes an Integer, so the CInt cast has to hold for test ids. It also has to behave as before: select cell 1 of the row whose column 0 matches, raise the handler, pump DoEvents, and throw if the row is missing. Press has to keep its Enabled assertion, because that is the hint that the signed-in profile lacks rights.

There are edge cases to watch. The shared Box, Combo and PickValue must keep the same semantics. PickValue compares `DataRowView(ValueMember)` as Long. Find asserts that the control exists. Forget used to run after the Using block in the product and tax tests, and in the Finally for the customer test. Those positions stay, so in the customer test a failure still cleans up. The shared Open(Of Form) must still follow the menu item inside the main window and return the form it opens.

The tests themselves don't change in intent, and they pin the behaviour down. A product, customer or tax row gets saved and edited. An empty or duplicate name is refused. A row still referenced by EnquiryProduct, Enquiry or QuotationTax survives Delete with a "Cannot Delete" message, and the same row goes away once the reference is removed. If these all still pass through the shared helpers, the move is faithful. MasterJobTests and EnquiryDialogsTests should also still compile and run with their local copies removed.